The sheet ignores most of the Syntax options while typing. With PC symbols off, * and / still appear as typed instead of × and ÷. Curly brackets are never used for [ and ]. The spacing options never put spaces around operators. A date such as @25/12/2014 must keep its slashes. Zoom out makes the text bigger and zoom in makes it smaller. Changing the bold or italic preference does not restyle the sheet. Under Mono, pasting text copied from another program can throw. The editor should behave as its settings say, on every platform.

The text box has no handler for typed characters, so every key lands exactly as pressed. The calculator already holds `usePCsymbols`, `useCurlyBrackets`, `addSpacesBetweenOps` and `addSpacesBetweenMDOps`, but nothing in the editor reads them while the user types. I'll override `OnKeyPress`. It calls the base first and does nothing if the key is already handled or no calculator is attached. Otherwise it asks a helper what the character should become. If the answer is non-null, it marks the key handled and sends the text through `replaceSelection`, so typing over a selection still works and the caret ends after the inserted text. I prefer this to reformatting the whole line after each change, which would fight the caret and rewrite text the user typed on purpose.

The helper works from the caret's line. It clamps `SelectionStart` to the text length, finds the line's start and end, and takes the part before the caret. When `useCurlyBrackets` is set, [ and ] become { and }. With PC symbols off, * and / become × and ÷, unless the line contains '@' anywhere. Date lines read '/', so a line holding '@' keeps its * and / exactly as typed. For spacing, + and - count as binary unless they are signs. A sign means the trimmed text before the caret is empty, or ends in one of ( + - * / × ÷ ^ =, or ends in a digit followed by e or E, as in 1e-5. Only binary + and - get spaces, and only when `addSpacesBetweenOps` is on. × and ÷, and * and / outside date lines, get spaces under `addSpacesBetweenMDOps`. The leading space is skipped when the text before the caret already ends in one. The helper returns null when nothing changes, so ordinary keys take the normal path.

Some edge cases need care. In 4*5/-2, the minus after "÷ " trims to '÷' and stays a sign. The '@' test covers the whole line, not just the text before the caret. So typing an operator in front of an existing date still leaves the slash alone.

Zoom is simply inverted. The Edit menu passes 1.4 for zoom out and 1/1.4 for zoom in, and `buttonZoom` multiplies `defaultFontSize` by that factor. I'll divide instead and keep the 8 to 400 clamp. That is smaller than changing the menu's factors, and any other caller probably assumes the same meaning, though that still needs a look. `_update` only rebuilds the font when the size is off, so a bold or italic preference change does nothing. It should also rebuild when `Font.Style` differs from `fontStyle()`. The font setter recolours, so returning early there stays correct.

In `safePaste`, Mono can throw `SerializationException` from `Clipboard.ContainsText` or `GetText` for text another program placed there. I'll wrap both calls and treat the failure as an empty clipboard. That needs a `System.Runtime.Serialization` import.

For tests, I'll drive real WM_CHAR messages through `WndProc`, so the key path is the one a user hits. The `Box` helper needs an optional calculator parameter. The key test should check the default settings first, where typing gives ×, ÷ and plain brackets and dates keep their slashes. Then it should check PC symbols with curly brackets and operator spacing, covering a leading minus, 1e-5, (-2) and a date followed by +1. Last, it should check MD spacing with a sign after ÷. A zoom test should check that one zoom out lands below 14 and two zoom-ins land above it.